The Poddindex pages (the weekly top list and the embeddable ranking) should be open to everyone, but the tests sign in before visiting them, so nothing checks that an anonymous visitor can see them. Separately, when the network view is filtered across a range of weeks, the "Exportera filtrerade" CSV should hold every week in that range, matching the table. Neither behaviour is pinned down by tests today.

Today the top-list test signs in before it navigates to "/poddindex". The combined about/ranking test also signs in before it opens "/poddindex/sr?size=3" and renders SRIFrame. Because of this, the tests pass whether or not the pages need a login. I'll drop both SignIn calls and leave a comment saying the Poddindex pages are open to every visitor, the same way the radio tests treat their pages. Then the same assertions, the Week49 names and the first three names in the ranking, have to hold for an anonymous user. If the pages are still behind sign-in, the tests should fail.

For the network filter, the test already checks that the table lists Brottsplatsen and Sportsnack for weeks 46 and 47 after "Visa". The filtered export is supposed to give the same rows, so I'll press "Exportera filtrerade" and read the result through Csv(). Each row is reduced to its week and name, taken from columns 2 and 5. The export's row order need not match the table's, so I order the pairs before comparing them against all four week–name pairs. The check should fail if the export holds only one week.